The drawer-sliding code on several pages copies the overlay into an extra local before the close-slide completion handler uses it. The copy is redundant and suggests a need that isn't there. The code should read more simply, with drawer open/close behaviour unchanged.

When the drawer closes, the method builds a DoubleAnimation for the slide. It copies `overlay` into a local named `captured`, and the `Completed` handler collapses `captured` only if `isOpen()` reports the drawer still closed. The copy adds nothing. As far as I can tell, `overlay` is an ordinary parameter that is never reassigned in the method, so the lambda can capture it directly. Only the open flag needs reading through `isOpen`, because a ref parameter cannot be captured. I still need to confirm that `overlay` is not a ref parameter and is not reassigned anywhere in the method; otherwise capturing it directly would not compile or would change behaviour.

The same pattern exists in the sell and customers pages, so I'll remove it there too for consistency. The existing comments about reading the live flag stay accurate. Behaviour must not change. A reopen during the close slide must leave the overlay visible, and a close that completes normally must collapse it. A test should pin down both cases.